Printing from the voucher list window uses the main voucher screen's report templates instead of the list's own. Choosing close from that window's menu or toolbar can also shut whatever form happens to be active rather than the list itself. Both should act on the list.

In the two handlers for the list window's actions, case 3 calls PrintPR() while Public.SysID is still "PRTran". The print setup probably resolves its templates by SysID, so the list prints with the voucher form's templates. Case 5 calls Form.ActiveForm.Close(). That closes whatever form has focus, which may be another window, and ActiveForm can be null when the app isn't focused.

For printing, I'll set Public.SysID to "PRTran2" just before PrintPR() and restore "PRTran" after it, so the main voucher screen keeps its own setting. Passing the ID into PrintPR would be cleaner, but I still need to check how PrintPR reads it. If PrintPR throws, the restore is skipped, so a try/finally is worth weighing. For closing, I'll use frmList.FormList.Close(). I'll apply both fixes in the two parallel switch blocks.

A test should check that printing from the list picks up the PRTran2 templates and that SysID reads "PRTran" afterwards. It should also check that close shuts only the list, even when another form is focused.